The skill tree screen reads the gameplay key mappings for its controls: interact to accept, and the movement up/down keys to move the highlight. If a player rebinds interact or movement for playing, the skill menu changes with it. A player can then end up unable to move through the tree or confirm. The on-screen hints also show gameplay keys. Menu navigation and confirmation should use their own menu bindings, apart from gameplay controls. The skill screen should also behave the same as the other menus (pet whistle, directional menus) that are moving to menu-specific bindings.

Today the skill screen uses `MappingLookup.INTERACT` in four places. It uses it to dismiss `SkillCompleteText` (together with Escape, and only while `buttonDownOnUI`). It uses it to confirm the return-to-gifting action when the targeted sim `IsMaster()`. It also passes it to `UI_SpecificHelp.DrawControlHint` for both the Skill_ReturnToGifting and Skill_Complete hints. Highlight movement is gated by `heldDelay`. It polls `IsMappingDown(MappingLookup.DOWN)` and `UP` to call `MoveHighlightDown`/`MoveHighlightUp`, then pushes `heldDelay` out by `UI_ItemBox.INVENTORY_HELD_TIME_TILL_MOVE` while either one is held.

The root problem is that `MappingLookup` has a single set of entries covering both walking around and working a menu. The enum is being split into `UI_*` and `GAME_*` entries across the project. The pet whistle menu and the directional-menu helpers are being moved to `UI_UP`, `UI_DOWN`, `UI_LEFT`, `UI_RIGHT` and `UI_ACCEPT`. Other entries get prefixed names, such as `GAME_ALT_USE` and `GAME_DISCARD_NOT_USED`. Once the old `INTERACT`, `UP` and `DOWN` names go away, this file will not compile. More importantly, it would keep following the gameplay bindings if I only pointed it at the renamed gameplay entries.

So I swap each use for its menu counterpart. Accept becomes `UI_ACCEPT`, and up/down become `UI_UP`/`UI_DOWN`. The hint calls must change together with the checks. `DrawControlHint` takes the mapping so it can show the bound key. If the hint showed one mapping while the input check read another, the screen would show a wrong key whenever the two differ. An option the code itself suggests is to accept either the gameplay or the UI mapping at each check, which would be gentler for existing players. I reject it. It keeps the coupling I'm trying to remove, and it doesn't match how the other menus are being converted. The gamepad side stays as is: `Buttons.A` is still passed to the hints, and mouse clicks through `mouseOverAccept` and `IsPrimaryMouseButtonClicked()` keep working.

A few edge cases matter. Escape still dismisses the completion text on its own, without `buttonDownOnUI`, and that shortcut is unrelated to mappings. `heldDelay` needs no change: the held-repeat timing reads the same mapping pair it moves by, so the delay still resets exactly when a navigation key is down. Someone could bind `UI_ACCEPT` to the same physical key as a gameplay action. That is fine here, since the screen only reads the UI mapping, but it probably deserves a look in the binding editor. I also need to confirm that the new UI entries get sensible default keys, likely matching the old interact and movement keys. Saved binding files written before the split need a look too, so that missing `UI_*` entries fall back to defaults and don't end up unbound.

Beyond this file, every other reference to the old names has to move as well. The other menus are already doing so. I need to search the project for any remaining `INTERACT`, `UP`, `DOWN`, `LEFT`, `RIGHT`, `DISCARD`, `ALT_USE` and `DISMOUNT` uses and decide for each whether it is a menu or gameplay input. The `BindingLookup[...]` lookups keyed by mapping also need updating.

A test should pin down several behaviours. Pressing the key bound to `UI_ACCEPT` clears `SkillCompleteText` while the button is down on the UI. It also confirms return-to-gifting for a master sim. Holding the `UI_UP`/`UI_DOWN` keys moves the highlight once per held interval. Rebinding only the gameplay interact or movement keys leaves the skill screen's behaviour and its hint text unchanged.